The shared library's message box and its related types are now under the ETRIMP_ prefix. Call sites across the application still refer to BELMETRA_MessageBoxWPF, BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons. That includes this view model's batch-modify and delete flows. Every call site should use the new names so the solution builds again. The prompts, confirmations and outcomes users see should stay exactly as they are.

In this view model, batch-modify refuses to run when any selected record has businessType "0" and shows a message saying split-ticket declarations cannot be batch-modified. Delete first checks that something is selected. It then asks for OK/Cancel confirmation and treats a null or false result as a cancel. After confirmation it still refuses if any selected record has operationType "1". Every one of these prompts goes through the BELMETRA_-prefixed message box types, and those now need to be referred to as ETRIMP_ ones.

I am doing a straight rename: the same arguments, owner (null), captions, icons and button sets, just under the new prefix. A compatibility alias or wrapper under the old name would hide the old name rather than retire it, so I'm not adding one. The same rename runs through other view models and their using directives. One of them changes an import of BELMETRA_Common.CommonEnum into a static import of ETRIMP_Common.CommonEnum. Some call sites qualify through ElraDor.WPFWindow, so I still need to check which namespace the message box lives in for each file. There are further files beyond these, so a full search for the old prefix is needed before building.

This file has some behaviour I must not touch. The operationType check runs after the user has already confirmed. A null dialog result counts as Cancel here, while the email-sending view model goes ahead on null. A test should confirm that both delete guards and the batch-modify guard still fire with the same texts, and that the solution compiles with no references to the old prefix left.